The network code names its roles, message IDs and control states in several inconsistent ways. Some callers use names the module doesn't define, the FootyStat and Interchange roles are labelled differently from place to place, and the FootyStat start path registers with the same digit, 4, as Interchange. I want one consistent, documented set of names that every match form and the selector use, so the project builds and each role registers and relays under its own message range.

Callers use NetworkTypes.FootyStat, FTLibrary.NetworkType.StatMaster and InterchangeMan, MessageTypes.NetworkType, FTLibrary.MessageType.Version, MessageCode.HomeSwitch and MatchNetworkMessageType, and UpdateNetworkControls is called with NetworkType.Undefined. Nothing ties these names to the wire format, [100+sender][ID][data], where the first digit of an ID is the recipient. In GlobalModule, both the FootyStat and Interchange paths send CStr(4) with the version message, so FootyStat registers under the Interchange digit. I am defining NetworkType, NetworkMessage and ControlMode in NetworkModule itself rather than keeping the FTLibrary names, because the role value doubles as the registration digit and the relay prefix (3xx FootyStat, 4xx Interchange). Server/FootyStatClient and InterchangeServer/InterchangeClient/Client deliberately share values. VB allows that, but ToString on a shared value is ambiguous, so nothing should rely on it. InitialiseClient at 101 replaces the old Version/NetworkType message, and each start path passes its client type. That means FootyStat now sends 3.

Every caller has to move over. That covers the selector and GlobalModule, the Interchange handlers (ChangeHomePlayerInjuryStatus becomes MatchPlayerInjuryStatus), the FootyStat handlers (HomeSwitch becomes MatchPlayerSwitch), and the two stop/disconnect paths, which now pass ControlMode.NetworkDisconnect. The UpdateNetworkControls signature and its Select cases still need a look so they take ControlMode. A test should pin the numeric values: FootyStat registers as 3, Interchange as 4, and a switch message carries 425 with a payload like "10712".